The Favorites drop-down lists an entry named "Menu" that has no business being there; it probably comes from a folder with no usable contents. Such entries should be left out so the menu holds only items the user can actually open.

Right now SetValues fills the Favorites items with everything it finds, so the test fixture yields Alpha, Alpha.sh, beta, beta.txt, Menu and Sub, in that order. Sub is a real submenu with the child "c" and gets an image. "Menu" I take to be a folder that yields nothing to open, probably empty. Showing it only adds an entry that leads nowhere. The fix belongs in the code that builds the items, probably where folders become submenus: skip a folder whose submenu would end up empty, not strip the item out afterwards.

The ordering of the other entries stays as it is, so the only change in this test is that the list loses "Menu" and Sub moves from index 5 to index 4. The test should still confirm that alpha keeps its Tag, ToolTipText and Image, and that Sub keeps its image and its single child "c". A nested folder that holds only empty folders is an edge case to check, since it should probably be dropped too.